A new report design or a newly added table column starts out half-empty. The body table has no column list, no fonts, no colours and zero sizes. A new column has no caption, field or total strings, no fonts, and zero width and span. Drawing, copying or editing these objects then fails or shows blank, invisible pieces until every property is filled in by hand. A blank design and a fresh column should instead come up ready to use, with an empty column list, readable Arial captions, black text and grid lines, centred alignment, and visible one-unit columns.

ReportDetail and its nested column class (probably RCColumn, since Colums is a List(Of RCColumn)) have no constructor of their own today. New instances get VB's implicit one, so every field is left at its default. Colums, the fonts and all the strings are Nothing, the sizes are 0, the colours are Color.Empty, and enums sit at their zero value. The clone logic rebuilds Colums from per-column copies, and the drawing code will read fnt1, fnt2 and gridclor. With a fresh object, both of those run against Nothing or empty values. A column of width 0 with seeable False simply doesn't show up.

I'll give each class a parameterless constructor that sets a complete, plain default. For the table that means the name "Report Body", an empty column list, grouping by type with shrink-to-fit on, Arial 9 bold and Arial 8 fonts, 30 for gw and h, white background with a Gainsboro group band, black text and grid, a grid line of 1, centred text, the header on the left, solid borders, and AllowUiUpdate on. For a column it means W and span of 1, visible, a border enabled, and every caption, field, reference and total expression set to "" rather than Nothing. I prefer doing this in constructors over null checks scattered through the getters and the painting code. It keeps the defaults in one place, and it matches what the page settings class and the shape classes are getting alongside this. The page constructor now builds its body with New ReportDetail, so it relies on these defaults.

Each instance creates its own Font objects. Clones still share fonts, as the existing summary says, and that stays unchanged. How saved designs are loaded still needs a look. If the loader sets fields after construction, the defaults are simply overwritten. If it bypasses constructors, older files could still carry Nothing values, and this change won't help there.

A test should construct a ReportDetail and check that Colums is an empty, non-Nothing list. It should also check that GroupByType is True and that the fonts are set. Cloning that fresh instance should succeed and give a separate list. A new column should report width 1, span 1, visible, and empty-string captions and totals. A new page-settings object should come with a usable body table.